When the bracket is on screen, the host's state dump labels the opponent "next opponent". That is misleading, especially after the final, when there is no next match. The dump should name this opponent accurately so that people reading it or tests checking it are not misled.

Host builds a plain-text description of the game. When Scenes.bracket is non-empty and its first slot is active in the hierarchy, it appends a line with Scenes.countries[Constants.opponentPlayerIndex] under the label "next opponent". The bracket comes up after a won match, and level1Object is still enabled after the final, where the tournament-won panel replaces the tournament display. In that state there is no next match at all. I need to check where opponentPlayerIndex is reassigned. It is probably set when a match is set up, so while the bracket is showing it still points at the match just played or being retried. That makes "next" wrong.

I could try to work out the real next opponent from the bracket lists. That would mean copying pairing logic that lives in the level scripts, and it makes no sense after the final. Dropping the line would lose useful information. Relabelling it "opponent of the current match" keeps the value and describes it correctly. I should search the tests for any that match the old "next opponent" text and update them.